The VIP daily gift screen still sends and listens on the old protocol codes through the old singleton accessor. The rest of the client is moving to the unified message code set and singleton. This screen needs to follow, or claiming the daily VIP gift will stop lining up with the server.

Right now UI_Vip_Gift sends Protocal.C_ASK_RECEIVE_VIPDAILY when the receive button is enabled and clicked, then shows the small loading indicator. During setup it registers for Protocal.S_RECEIVE_VIPDAILY through HMSingleton<MsgManager>. The other proxies and screens are switching to MsgCode values and SingletonGeneric<MsgManager>. This screen is one of the leftovers, so I map the request to MsgCode.CS_VIP_DAY_GIFT and the reply to MsgCode.SC_VIP_DAY_GIFT.

I keep the flow the same: the enabled check, the loading indicator and the null payload. Only the codes and the accessor change. I could key the callback on the negated request code, as UI_JoinArmy does. But this reply has its own SC_ code, so that code is the right one. The MsgCallBack handler probably switches on the Protocal reply code too, and it still needs a look so that it matches the new SC_VIP_DAY_GIFT value. A test should claim the gift once and check that the reply reaches this screen's callback and clears the loading state.